In the clash report code, the local variable that holds the Revit element ID is named `researchItemUniqueId`, but it holds no unique ID and has nothing to do with "research". The name misleads anyone reading or changing the report output, so it should say what the value really is.

The method returns early when `idItem` is null. It then calls `ItemUniqueIdExtractor.GetRevitElementId(idItem)` and keeps the result in `researchItemUniqueId`. If that string is not null or empty, it appends a line to `sb` made of two spaces, the label from `GetReportPropertyLabel(ClashPropertyField.ElementId)`, a colon and space, and then the value. So the value is a Revit element ID, used for the ElementId field. The name suggests a unique ID, which in Revit is a different identifier, and the "research" part is unclear.

I'll rename the local to `revitElementId` so it matches the method it comes from and the field it fills. The variable is local, so nothing outside the method needs to change, and no other files change. Behaviour stays the same: same null check, same empty check, same output text. No new test is needed, but an existing test on the report output, if there is one, should still pass without changes.